The target directory rights check only looks at rules set explicitly on the directory. When the backup target sits below a folder whose rights were configured, it just inherits them. It is then wrongly reported as not having the expected rights. The check should also accept inherited rules.

Today CheckTargetDirectoryRights compares the strings built by RuleStrings with the ones the backup user expects. RuleStrings calls GetAccessRules(true, false, typeof(SecurityIdentifier)), so it collects explicit rules only. A target directory created under a parent with the right rights has no explicit rules of its own, only inherited ones. Its rule set therefore never matches, and the check reports a mismatch even though the effective rights are correct.

The narrow fix is to pass true for includeInherited, so explicit and inherited rules both feed the comparison, and to update the doc comment to match. Each rule is rendered as account, access type and rights. The comparison is probably set-like, but that still needs a look. If the same rule appears both explicitly and inherited, it could produce duplicate strings, and the comparison must tolerate that. Extra inherited rules, such as ones from a drive root, would also make a strict comparison fail, which I need to confirm. A test should pin down that a child directory of a configured directory passes the check.